In the member registration handler, the local names do not match what they hold. The MD5 password hash sits in a variable with a stray "2" suffix, even though no other hash variable exists. The SQL statement text sits in a variable called `msg`, which reads like a user-facing message. Other pages in the forum, such as login and private messages, are being brought to a common convention, and this code should read the same way. Behaviour must not change: the same rows are inserted, the same lookup runs, and the same cookie value is set.

The registration click handler hashes the entered password with FormsAuthentication.HashPasswordForStoringInConfigFile using MD5 and stores the result in `strHash2`. That value is used in three places. It is bound as the first parameter of the INSERT into forum_user, then bound again in the SELECT that looks up the new user's id by strHash and strName, and finally written as the value of the HttpOnly "strHash" cookie. The SQL text for both statements goes into one reused local, `msg`, which is reassigned between the INSERT and the SELECT. Neither name helps a reader. The "2" suggests a first hash somewhere that does not exist, and `msg` is easy to confuse with the footer message passed to insertFooterMessage a few lines below.

I'll rename `strHash2` to `strHash`, which matches the column name and the cookie name, and `msg` to `sql`. The login handler already uses `strHash` and is moving from `SQ` to `sql`, so the names line up across the project. I want a pure rename: both statements, their placeholder order, the parameters, and the cookie settings stay exactly as they are. I'm not reshaping the handler at the same time, for example by splitting it into helpers or adding using blocks around the connection. That would make it harder to confirm nothing changed.

The risk is a shadowing or collision error. I need to check that this handler doesn't already declare a local or field named `strHash` or `sql`. Reusing `sql` for both statements is fine, because each OleDbCommand is built right after its assignment. Every use of `strHash2` has to move over, including the cookie assignment near the end of the method. If one is missed, the build fails rather than silently misbehaving.

No new behaviour needs testing. I'll confirm the project builds, then register a test account. I should see the row inserted with the MD5 hash and the id lookup succeed. The cookie should hold the same hash that is stored in forum_user.strHash, and a later login with that password should match it.